When a scene is saved and closed from the editor, text with curly quotes, an ellipsis or a dash (characters above 127) should come through unchanged. That means both in the saved file and in the main window's body pane. Under Mono the body pane can show corrupted characters, and the editor test never checks for it.

The save-and-exit test in EditorJobTests types only plain ASCII, "The storm passed.", and checks only what SavedText reads back from the project file. It never looks at Program.Main.txtBody. That pane is filled by passing RTBHidden through clsRTF's GetRTF to txtBody.Rtf, because Mono's own RTF writer corrupts characters above 127. So a scene with typographic quotes or an ellipsis could save correctly yet show garbled text in the main window, and the test would still pass. The fix probably routes the body through clsRTF's GetRTF rather than Mono's writer. That lives in the other file.

For this test I build a string with ChrW(&H201C) and ChrW(&H201D) quotes, an ellipsis and an em dash, then type it into txtMain. After mnuSaveAndExit I assert two things: SavedText equals that exact string, and txtBody.Text.TrimEnd equals it too. TrimEnd is there because the RichTextBox may add a trailing line break. The rest of the test stays as it is: the description, the unlocked scene and the project save.